The car-usage chart page converts cell values such as plate numbers and use counts to text with `ToString_Ex()`. Every other conversion nearby names its fallback explicitly, for example `ToInt32(0)` and `ToDouble(0)`. The page should convert text the same way, with an explicit empty-string fallback, so it follows the project-wide convention for reading row values. This keeps it building and behaving predictably as the older helper goes away. The labels and chart axes should look exactly as they do today, including for empty or missing plate numbers.

In this chart code, the heat-car labels (`lblHeatCarName`, `lblHeatCarCount`), the max/min scan over `dataSet[0]`, and the X-axis labels of both the use-count and mileage charts all read `PLATE_NUMBER` or `USE_COUNT` through `ToString_Ex()`. The numeric reads on the same rows already pass a default, as in `ToInt32(0)` and `ToDouble(0)`. The newer dialogs in the business module use `DbValueConvert.ToString(value, "")`, which follows the same explicit-default style. `ToString_Ex` is the odd one out, and I want this file to stop depending on it.

I could call `DbValueConvert.ToString(..., "")` directly. But the existing code here uses extension calls on the cell value throughout, so `ToString("")` reads consistently next to `ToInt32(0)`. Since `object.ToString` has no string parameter, this probably resolves to an extension overload taking a default value. I still need to confirm that overload exists for the values a `TelleraDataRow` indexer returns, and that it is in scope through the existing usings, so the call does not bind to something else.

The main edge case is a null or `DBNull` cell. The new call should yield an empty string, and I should check that `ToString_Ex` did the same, so a missing plate number still gives a blank label rather than an exception or literal text. The "暂无" default for `minCarName` is set separately. Any other callers of `ToString_Ex` in this module probably need the same treatment. A test should give rows with a normal plate, an empty plate and a `DBNull` plate, and check both the label text and the axis labels.